The custom top bar control in Evrovo.Xamarin.Shared.Controls does not pick up its "BaseColor" background on the inner colour layer when it is first built. Part of the bar shows the wrong or default colour until the resource changes again. The bar should show the themed base colour from the start.

The constructor calls SetDynamicResource for BackgroundColorProperty with "BaseColor" early, right after Padding and Margin and before colorStack is created. Setting the dynamic resource can fire OnPropertyChanged straight away. That handler probably copies the background colour onto colorStack, so if it runs while colorStack is still null, the colour never reaches it, or the handler has to skip it. Moving the binding to just after colorStack is initialised lets the first property-changed notification find the stack and push the colour through.

I could instead add a null guard in OnPropertyChanged and copy the colour by hand after building the stack. Reordering is simpler, and a short comment will stop someone moving the call back up. I still need to check OnPropertyChanged for other fields it touches that are created later, such as hamburger. A test should build the control with a resource dictionary that defines "BaseColor" and check that colorStack's BackgroundColor matches right after construction. It should also check that changing the resource updates both the control and the stack.